The WalkTo helper in the pyramid play tests reaches the target x by tapping the right button in fixed bursts. That ties the walk to tap counts instead of the game's own pacing, so it can stall or overshoot. It should walk steadily, like a player holding the button, until the server reports the player at or past x.

Right now WalkTo runs Play.Until with a lambda that first calls Play.Tap("RightButton", 12) and then scans Play.ServerLines for the last "CN_Stand: Hero1 stands at " line, parsing the x before the comma. The wait is capped by an explicit 60. So the walk advances in 12-tap bursts, each inside a poll of the condition. Movement is probably driven by the game clock, so the distance per burst depends on timing the test doesn't control. Checking happens only between bursts, which lets the hero overshoot. Mixing the action into the predicate also makes the condition impure.

I'll pull the check out into a Func<bool> named there. Then I can hold the button with Play.Hold("RightButton", there), so the clock sets the pace and the hold ends when the condition holds. After that, Play.Until(there, ...) only waits and no longer passes the 60. I still need to confirm the default timeout Until uses without it. The second test file has the same helper and needs the same edit. A test should pin down that the hero ends at or beyond x, and that the hold releases once the condition is true.